In the installer's final setup step, the executable path used for the desktop shortcut, the Start Menu shortcut and the Windows registration passes through a redundant intermediate variable that only copies `kavachExe`. It adds noise and suggests the launch target might differ from the installed executable. This step should refer to the installed executable directly, and the install behaviour should stay exactly the same.

At the 95% stage, the installer copies `kavachExe` into a local `appToLaunch` and never reassigns it. It then hands that local to `CreateShortcut` for the desktop link when `ChkDesktopShortcut` is checked, to `CreateShortcut` for the Start Menu link, and to `RegisterInWindows` together with `uninstallerPath`. The alias has no purpose. It also hints that the launch target could be something other than the installed executable, which misleads anyone reading the method.

I'll drop the local and pass `kavachExe` at all three call sites. The other option is to keep the alias and give it a clearer name, but that keeps a second name for the same value and the same risk of the two drifting apart. Nothing else in the lines I'm touching reads `appToLaunch`, but I'll search the rest of the method before deleting it, and a compile will catch any use I miss. Working directories, shortcut descriptions, checkbox conditions and the uninstaller link stay as they are.

A test can't tell the two versions apart. At most it should confirm that both .lnk files point at `kavachExe` and that the Windows registration records the same path.